The hangar's clickable areas, when built from the real shipped program files and string table, are not checked by any test. Hovering the catalog area should show its tooltip text from the game's strings, and clicking it should open the buy/sell catalog. Without a check, a broken lookup or a coordinate mix-up in the hangar would go unnoticed.

The other hangar tests run on the tiny stub city. Those tests never load the hotspot table that `HangarHotspots` probably reads from the shipped `game.exe` and `strings.txt`. That table sits in a private static field, `all`, and is probably filled lazily once per run. A stale table from another test could therefore leak in, or this test's table could leak out. I clear the field through reflection before the test and again in a `finally` block. That avoids adding a reset method to production code just for tests. I also need a test helper that copies files or whole folders of the shipped game data into a game root. That helper goes in the shared test support and also serves the menu test that uses the shipped panel art.

The test walks to the hangar at (71, 71), opens it with Ctrl+H and moves the pointer over page point (100, 200). That point lies over the catalog, at picture point (438, 200). This pins down that hotspot hit-testing converts page coordinates into picture coordinates, not raw page ones. The page point is turned into world coordinates from the corners of "Scene hit". The test then waits 40 frames for the tooltip delay. It asserts that the tooltip's single `BitmapText` equals `GameStrings.Get(100, "")`. Finally it clicks at the same point and expects "Buy hit" to exist, which shows the catalog opened.